The play tests cache the chosen hero and skin in CharacterManager's statics, so a later test can start with the wrong hero. Each test class clears this on its own, and the copies are easy to miss. Every test should start from the hero and skin in its own save, with no per-class cleanup.

SlipTests overrides Dispose and uses reflection to null CharacterManager's private static fields _selectedCharacter and _selectedSkin before calling base.Dispose. CharacterScreenTests has the same override, and EconomyTests.Boot clears the fields too. These fields cache the hero and skin, so a test that picks a hero leaves it for the next test. A class that forgets the cleanup lets its choice leak. I'd rather clear the fields once in GameTest.Unhook, which already resets CharacterManager's static delegates, the zombie list and pauses between boots. I'll also widen its comment to name the cached hero and skin.

With the shared reset in place, the Dispose override in this file goes, and so does the System.Reflection using it needed. I should check that PlayTest derives from GameTest, or otherwise reaches Unhook, so SlipTests still gets the reset. A test should choose a non-default hero, and the next test should then see the hero from its own save.